Copying initial master registration data to a drive should also work through the online depot, so that the master data dialog and the transfer data dialog can write to, and be tested against, a depot folder. Right now the dialog's depot calls no longer match the depot utility.

The master data dialog builds the depot folder path from `_nmMasterDataFolder`, `_cdAo` and `_cdCpny`. It then asks `OnlineDepotUtility.FileColExists` whether the master file is already there, and calls `PutFile` once for each file. Both calls pass the error code as `out`, and `FileColExists` also passes the status that way. As the existing comment notes, a true return only means the lookup worked, and existence comes from `isFileExists`. The depot utility these dialogs are wired to probably takes those arguments by `ref`, so the call sites have to follow. The transfer data dialog needs the same change for `GetFileList` and `GetFile`. I keep one signature rather than adding `out` wrapper overloads, because that would leave two ways to call the same operation.

Passing by `ref` means `isFileExists` and `errCode` must be definitely assigned before the call. I still need to check their declarations earlier in the method and initialise them to false and 0 if they are not. Error handling stays as it is, still going through `GetErrorCode(errCode)` and `CustomMessageBox.ShowError`. A test should point the depot at an empty temporary folder and run job 2 for record 4. It should then assert that MASTDATA.DAT holds "00001", "001" and the company name, that TRNHEAD.CSV exists under FXMASTER/00001001/MASTER01, and that the saved record has drive letter "Z", IS_CHECKFILE 1 and CAT_TRANSART 2.